The temporary settings store tracks edits and whether the on-battery, plugged-in and turn-on/off groups were modified, but nothing writes those edits back to the persisted settings. Modified groups should be saved, and unmodified groups should be left exactly as stored.

The store already holds the DC and AC display dim and off times, the sleep-after values, brightness, hide-icons, presentation and a per-index device-state record. It also has the three modified flags with their property accessors. What is missing is a step that copies this data into a P4GSetting. I want one method that writes per group, guarded by that group's flag. I rule out writing every field unconditionally, because that would overwrite stored AC values with whatever default sits in the temp store when only battery settings were touched. For devices I can reuse ReadDeviceState and loop from index 0 until it returns false, calling SetDeviceState for each entry. That keeps the first-stored order and writes one entry per index.

The test class probably needs a settings-file fixture base so it can write to a fresh settings store. The test should set the DC values and a device state, raise the battery and turn-on/off flags, and leave the plugged-in flag clear even though OffTimeAC is set. It should then save through one P4GSetting and read back through a new instance. It should confirm that the DC and presentation values and device 1 persisted and that the AC off time is still 0.